When the app restarts, the channel ticks saved in the channel files are restored on the channel buttons, but the channels' own selection flags are not. The TV channels window can then show different ticks than the ones saved. The saved tick should be each channel's selection at startup, in every window.

Today, in CanauxTV, InitialiserEtatCanaux calls LireCanaux for each standard's file. LireCanaux reads three lines per channel (number, tick, value) and applies them to the matching buttons in the panel. It never touches the Selected flag of the entries in the list it is given, such as GlobalVariables.CanauxSECAML. So after a restart the list keeps whatever default it had. The TV channels window probably draws its boxes from that list, which would explain why its ticks drift away from the saved ones. I'll set Liste(Canal - 2).Selected from the tick line, and guard it with Canal - 2 < Liste.Count so a file holding more channels than the list doesn't throw. I'm also making InitialiserEtatCanaux Friend so the document can call it when it starts.

The test extends the existing SECAM-L test. After saving, it clears CanauxSECAML(28).Selected by hand. It then creates a new EazyRFDoc and asserts the flag is back on. Last, it opens ChTVForm from ChTVMenuItem and checks that box 28 displays the tick.